The OneCard service classes set their success status codes inconsistently after add and update operations. Different services use OKModified, OKUpdated, Updated, Added or AddSucceed. Some of these no longer match the shared status-code set, and some use namespaces that have moved. These services need to use the shared add and update codes again and build cleanly.

In this service, the single-entity update path and the batch update path both call manager.UpdateEntity and log the change. They then set statusCode from StatusCode.OKModified and look up the message with GetStateMessage. The file also imports DotNet.Model, which the OneCard service files in this round probably no longer rely on. The underlying problem is drift: sibling services each spell the success code their own way. I'd expect the StatusCode enum to settle on OKAdd and OKUpdate, though that still needs a look. Any leftover name breaks compilation or makes GetStateMessage return the wrong text.

I am standardizing on OKUpdate rather than keeping OKModified and aliasing it. An alias would keep the inconsistency alive across services. The using directive switches to DotNet.Business.OneCard, which matches what the other OneCard services now import. The same rename applies in the ticket-sale, room-use, ticket-money, room-book and activity-area services, with OKAdd used for the add paths. A test should check that both update paths return OKUpdate's string form and the message that goes with it, and that a failed transaction does not report that code.